The pause/privacy switch in this video control refers to the PauseStatus and PauseAction enums as members nested inside VAVideoHostControlViewModelBase. Those enums are now defined directly in the Epic.Clinical.ICU.ICUMonitor.WidgetLibrary.VideoControls namespace, because other video components need them without depending on the view-model base class. Until this code refers to them at their new location, the project does not build. The mapping from each pause status to the pause action taken must stay exactly as it is, so that audio, video, both or play behave the same for users.

The switch on the integer PauseStatus maps each status value to a PauseAction. NoAudio and PrivacyNoAudio give Audio. NoVideo and Privacy give Video. Pause and PrivacyMute give Both. Every other value falls through to Play. Each case label and each assignment uses the fully qualified name through VAVideoHostControlViewModelBase, because the enums were nested types of that class. The enums are moving out to the namespace, so the nested paths no longer resolve, and every reference here has to change.

I will keep the full namespace qualification and only drop the VAVideoHostControlViewModelBase segment. I could shorten the names to plain PauseStatus.NoAudio, but there is a risk of a name clash. The switch expression itself is named PauseStatus, probably an int property on this class, so a bare PauseStatus inside the case labels could bind to the property rather than the enum type and fail to compile, or become ambiguous. Keeping the full namespace prefix avoids that question completely and keeps the edit small. A using alias would also work, but it adds more churn for no real gain.

The (int) casts stay. Case labels need constant expressions of the switch's type, and the enum members are still constants after the move, so the casts remain valid. I must keep the member names and their underlying values exactly as they were when the enums move. If the integer values shifted, statuses stored or passed around as ints would map to the wrong action without any error. Whether anything persists or sends these integers still needs a look. I also need to search the rest of the project for other nested references such as VAVideoHostControlViewModelBase.PauseStatus or PauseAction, including XAML bindings and derived view models, and update them the same way. Removing the nested definitions from the base class is part of the same move.

A test should run each status value through this mapping and check the action it produces. NoAudio and PrivacyNoAudio should give Audio. NoVideo and Privacy should give Video. Pause and PrivacyMute should give Both. Any other value, including one outside the enum range, should give Play. It is also worth asserting the underlying integer values of the relocated enums, so that a later reorder is caught.